Exporting the account balance table to a folder the user has no write access to should not bring the form down with an unhandled exception. Such a failure should show up in the message label as an export failure with the reason, the same way disk or path I/O errors already do. Other export screens should behave the same way.

The export writes the HTML from getHtml() to fbdOut.SelectedPath plus a timestamped file name using File.WriteAllText. Right now only IOException is caught and reported through disMsg with "导出失败：" and the exception message, and the comment says anything else propagates. File.WriteAllText throws UnauthorizedAccessException when the target is read-only or the user lacks permission. That exception does not derive from IOException, so it escapes the handler and becomes an unhandled error in the UI.

I'll add a second catch for UnauthorizedAccessException with the same message and update the comment so it lists both. I'm not catching Exception, because that would hide real bugs that should still propagate. The same gap probably exists in every export handler, so I'm applying the same catch in the other Stat and Account forms and in frmDataInOut.

A test should point the export at a read-only directory and check two things: the label shows the failure text, and nothing is thrown.